The Android binding for the BLE manager and related data-source types exposes placeholder parameter names such as o, p0 and p1 on public methods like AddObserver, RemoveObserver and OnNewData. The same goes for the device and serialiser callbacks. In IntelliSense and in named-argument calls these names say nothing about what each argument is. Implementers of the abstract and interface members also inherit the meaningless names. I want every public and callback parameter in these bindings to carry a descriptive name such as observer, device, data, gatt or characteristic. Behaviour and JNI signatures must stay exactly the same.

The BleManager binding currently takes an IBleManagerObserver named o in both AddObserver and RemoveObserver. The native callbacks n_AddObserver and n_RemoveObserver receive that argument as native_o. The nested INewDataHandler interface declares OnNewData(BleDevice p0, Java.Lang.Object p1). Its invoker mirrors that with native_p0 and native_p1, and its doc comment even admits the names come from the Java side. The other data-source bindings have the same pattern: IBleComsSerialiser.WriteCharacteristic, BleDevice.OnCharacteristicChanged and BleDrarevioDevice.OnUploadDataPacketReceived all use p0/p1. Nothing is broken at runtime. The cost is readability and a poor API surface for anyone implementing or calling these members.

The fix is to rename parameters consistently. Public parameters become observer, device, data, gatt and characteristic. Each matching native_ argument in the static n_ callback is renamed to match, so the marshalling code reads plainly. I'm not touching the Register attributes, the JNI signature strings, the connector names like GetAddObserver_..._Handler, or the n_ method names. Those are what the runtime uses to bind Java to managed code, and parameter names play no part in that lookup. That keeps the change purely cosmetic from the JNI point of view. The other option would be to declare the names through the binding metadata so the generator emits them. That is arguably the better long-term route, and it still needs a look whether these files get regenerated, because a regeneration could undo a hand edit.

While in the BleManager constructor, I'll tidy two things. I'll use IntPtr.Zero instead of (IntPtr)0 in the base call. I'll also drop the redundant casts on userInfo and context. Context already derives from Java.Lang.Object, so context.Handle and a plain null check work directly. The comparison against (Android.Runtime.IJavaObject)null goes away too. ProfileSetupData is probably a Java.Lang.Object subclass as well, so userInfo.Handle should compile; I'll confirm that. logHandler is an interface, so it keeps the explicit cast to Java.Lang.Object to reach Handle, and only its null check loses the IJavaObject cast. The order of the three argument slots must stay as it is to match the signature.

There are a few edge cases. Renaming parameters in C# can break callers that use named arguments, for example o: or p0:. Any such call sites in the app need updating. Renaming the abstract OnCharacteristicChanged and OnUploadDataPacketReceived parameters, and the interface parameters, doesn't break existing overrides. C# does not even warn about mismatched names, but I should rename those overrides too for consistency. Null handling must be preserved exactly: null still maps to IntPtr.Zero, and in WriteCharacteristic the copy-back only runs when data is not null. The nullable annotation on OnUploadDataPacketReceived's characteristic stays.

Every local inside the callbacks has to be renamed in step with the others. In n_WriteCharacteristic the managed array and the native pointer are both used after the call for CopyArray. In the invoker's WriteCharacteristic the native array created by NewArray is referenced later in the method, probably for copy-back and deletion, so every use must follow the rename. I'll also update the INewDataHandler doc comment so it no longer claims the names come from Java.

For testing, a build is the main guard, since a missed rename simply fails to compile. Beyond that, a smoke test should register an observer through AddObserver, trigger OnNewData from Java, and confirm the managed handler receives a non-null device and data. Calling WriteCharacteristic should show that bytes modified by a managed implementation are still copied back to Java. Constructing BleManager with a real Context and log handler should still produce a valid Java peer.